The main-pass state that the lambda expansion code reads and writes uses fields with meaningless numbered names, such as `_g2081` and `_g2107`. You can only tell that one is the "inside a body" flag and the other an extra indent level from a header comment. Anyone touching lambda handling, the main pass or its state has to keep a mental lookup table, and mistakes are easy. The state's fields should carry descriptive names at every use site, with no change in behaviour.

LambdaTokenizer takes a MainPassState context. While it expands a lambda body, it sets that context's inside-a-body flag if the flag is clear and remembers that it did so. Only the owner clears the flag again, so nested expansions leave it alone. The flag is also passed into the nested ConversionPasses.RunMainPass call, so lambdas inside the body know they are nested. The extra namespace indent level goes to CppConversionHelper.AdjustIndentation. All of this goes through `_g2081` and `_g2107`, which makes the code hard to read.

The fix is a plain rename of the MainPassState fields to descriptive names, `InBody` and `ExtraNamespaceDepth` for the two used here. This file only needs its references and the header comment updated. I could have renamed only the two fields this file uses, but the state class has about thirty such fields and RunMainPass uses them too. A partial rename would leave the confusion in place, so it makes sense to rename them all at once. That means MainPassState's declarations and its Copy clone, ConversionPasses, and probably other users such as StatementConversion.TrackPreprocessorState all have to change together. I'll let the compiler find any I miss. The `_g2009` alias for MainPassState stays as it is here.

Nothing should change semantically: ownership of the flag, when it is reset, and the indent arithmetic all stay the same. A test should pin that down. Converting code with a lambda nested inside another lambda inside a dotted namespace should give the same indentation and flag handling before and after the rename. In particular, the outer lambda must still reset the flag and the inner one must leave it set.